The data-access methods for billed customer items do not follow the naming used by the other entities in the models layer. Here the fetch methods are called ALL and Search, while other entity classes are moving to one overload set named after the entity, for example CustomerMandateApproval(...) and WsElvedorUploadFileXml(...). This makes callers guess which name to use for each entity and makes lookups easy to mix up. The billed customer item read methods should be renamed to match that convention. Behaviour must stay exactly the same.

Today the instance methods in this class that return a List<BilledCustomerItem> go by two names. ALL() runs the default first page through BilledCustomerItem.ALL("", 1, 25). Several Search overloads cover the rest. One reads by EntryID through the MelmetiaSPs.BilledCustomerItem_Read_ByEntryID procedure. The others are a criteria/start/limit form with an optional where, a fieldName/fieldValue form, a template/filter/startDate form, and a plain criteria/start/limit form. Each passes a query to Utils.V and maps the reader with DTO.BilledCustomerItem. Across the same namespace, other entities are settling on one overload group named after the entity, so this class stands out.

I will rename every one of these to BilledCustomerItem and keep the parameter lists and bodies as they are. The signatures still differ by parameter type and count, so overload resolution stays clear-cut. There is one pair to watch. The (string, int, int, string where = null) overload and the (string, int, int) overload already sat side by side as Search, and a three-argument call binds to the one without the optional parameter. That still holds after the rename. The bodies refer to the model type with its full name, ErpWeb.Services.Models.BilledCustomerItem.ALL. That probably matters now that a member in this class has the same name as the type, so I will leave those qualified references as they are. The element type in the return signatures also stays as it is, but I should check that the compiler still resolves it to the type and not the method.

Every caller of ALL() or Search(...) on this class needs updating, most likely controllers or services. I will have to search the project for them, because nothing in this class enforces it. A test should call each renamed overload and confirm it builds the same query as before. It should also confirm that a three-argument call still picks the criteria/start/limit overload and not the one with the optional where.